The activity tests for the home screen and reward windows claim rewards by pushing canned reply packets straight into the dispatcher. No test ever checks that clicking a claim button actually sends the matching request to the server. A broken button or a wrong message type would still pass, because the fake reply arrives anyway. The tests also build their own copy of the config tables, the language file and the icon manager, which can drift from how the game really loads. I want these tests to run against the scene's real home screen and to confirm that each claim goes out as the right request before its reply is handed back.

Right now EnterHome in ActivityTests puts the home screen together by hand. It walks up from AppContext.BaseDirectory until it finds Game.slnx, reads each table from data/Android through the static Table helper, and calls the GameConfig loaders one by one, each guarded by an empty-dictionary check. It also switches the language to English from HintEN.txt, creates a bare IConManager GameObject when none exists, and fills every slot of m_EquipArray with a fresh CEquipData. Only after the table, language and icon setup does it set the role, level and bonus state 23 and move the UI into eUI_Home.

Each claim test then clicks a button and builds the ACK packet for the dispatcher. Nothing in between looks at what the client sent. A button that sends the wrong message, or no message, still passes, because the reply shows up regardless. The hand-built setup is a second problem: it is a parallel copy of the version-load path and can drift from it. The equipment-array fill in particular looks like a patch for something the real role data would normally provide.

The fixture already has a way to open the real home screen. I'll call m_Scene.Home() when HomeWindow.Instance is null and drop all the table loading, the language switch and the icon-manager setup. That also removes the only use of System.IO. I'll assume the scene's home load gives the role data a properly filled equipment array, so the CEquipData loop goes too. That assumption needs checking: if some test reads equipment and fails, the fill belongs in the scene, not back here. The account overrides stay, because the tests depend on a level 1 role 200 Mage holding the tomorrow gift.

To see outgoing traffic I'll give each test its own TestServer, create and Connect it in EnterHome, and keep it in m_Server. The class becomes IDisposable so xUnit tears the server down after each test. The dispose is null-guarded because a test that never calls EnterHome never creates a server. A reused server per class would be possible, but a fresh one keeps stray requests from one test out of the next test's reads.

I'll add a Sent(eServerPrivate) helper. It reads messages from m_Server, passing the player so the reads can advance frames, skips any message whose GetMsgType does not match, and asserts the wanted one arrives. The skipping matters because opening a window sends other requests first, such as list fetches. The helper relies on m_Server.Read returning null once nothing more is coming, so a missing request fails the assert instead of hanging; I should confirm Read behaves that way. Where a test asserts loadData is active right after the click, Sent goes after that assert, so the spinner check still looks at the state straight after the click.

Each claim test gets a Sent call for its request type, placed between the click and the matching ACK: email item, 7-day level bonus, apply award, daily sign, login gift, first pay bonus, online gift, daily consume, random task bonus and timed shop. Together these pin down that every button puts the correct request on the wire before the canned reply is fed back. That makes each test a real round trip rather than a one-way dispatch check.